Saving bank statement rows to Netsis has several faults. When the company login fails, the user sees a secondary error instead of the real login message. When a bank slip's second line is refused without an exception, the first line stays in the books one-sided. Cheque and note rows marked "A" are treated as debit. The "this week" range is wrong, especially on Sundays. Each failed row should leave no half-written slip and should not hold back the next row. The real error should reach the user, and weeks should run Monday to Sunday.

The week range comes first. It currently takes `date.AddDays(1 - (int)date.DayOfWeek)` as the first day. That gives the Monday of the week, except on a Sunday: DayOfWeek is 0 there, so the result is the next day, a Monday. The last day is `date.AddDays(6)`, which is six days after the date and the end of the week only when the date is a Monday. I want Monday to Sunday. The offset from Monday is `((int)date.DayOfWeek + 6) % 7`. The start subtracts that offset and the end adds `6` minus it. This works for every weekday, Sunday included. I will write a short comment saying DayOfWeek counts Sunday as 0.

Next are the finally blocks in the Netsis methods. Each one calls `Marshal.ReleaseComObject` on `netRS`, `sirket` and, in some, the business object without checking for null. If the company login fails, those objects are never created. The release then throws inside finally and replaces the original exception, so the caller never gets the login message. I will guard each release with a null check and still free the library and release `kernel` afterwards. The Havale/EFT method never releases `bankaLogTra`, so I will add it to that block with the same guard. I could wrap every release in its own try/catch, but that would also hide real release failures. A null check matches the actual cause.

The bank slip method only compensates when an exception is thrown. The comment says so: if exactly one line was added, it is read back by its ENTEGREFKEY and deleted. The failure in question does not throw. The add of the second, debit/credit line returns false, and the message lands in `retValBankaBorcAlacak`. In that case the code skips the FISNO update and ends normally, so the bank line stays one-sided. The cleanest fix is an else branch that throws `InvalidOperationException` with that message. The existing catch then logs it and runs the same compensation. I prefer this to copying the delete logic into a second place. The comment will be updated to say compensation also runs when an add returns false.

In the cheque/note loop, each number creates a new `dekCekSen`. Only the last one is released, in finally, so the earlier ones leak. I will release each one at the end of its iteration and set it to null. The finally block then handles only an object left behind by an exception partway through the loop. The null guard prevents a double release.

In the cheque/note direction mapping, only "Credit" and "Alacak" count as credit. GetFicheNoByUniqueIdAsync and SetCheckBillColumns also accept "A". Because of this, a row typed "A" looks up the wrong slip detail: 2 instead of 1, or 4 instead of 3. I will add "A" to both branches and change the comment to say the mapping follows GetFicheNoByUniqueIdAsync. The summary form has the same two-value checks in its detail and cheque-type mapping, so those need the same change. The summary form also has the export header dates and the shared italic font, but those belong to that form and not to this file.

Tests should cover a row whose accounting code is outside the chart. That row must end with "Dekont Oluşturma Hatası" and must leave nothing in TBLDEKOTRA or TBLBNKHESTRA. A second, valid row in the same save must still be marked "Kaydedildi". Another test should force the company login to fail and check that the row's result is the login message itself, "Güvenilir anahtar verilmedi.", and that its status stays "Kaydedilebilir". If possible, I would also test the week range on a Sunday and on a Monday.